When the test scene starts, several popups come up already visible, even though in the real game they are closed until the user opens them. These are the settings name and password prompts, the subscription terms popup, the Link Device panel, and the user-data birth selector. A test can't confirm that something like openLinkDeviceSystem actually opens its panel. These popups should start hidden.

ScreensStart assembles the settings and userData screens. It does this by creating named children and wiring toggles and events, but it never touches the active state of the popup objects hanging off those controllers. So nameAsk, passAsk, subscriptionTermsPopup, LinkDevice.panel and birthSelector all start out active. The test that calls SettingsCtrl.openLinkDeviceSystem and then asserts the panel is active passes whether or not the call does anything.

I'll add a small helper that takes any number of GameObjects and calls SetActive(false) on each. I'll call it once for the settings popups and once for birthSelector, right where each screen is built, so the setup reads together. A helper beats scattering SetActive calls through the method, and it keeps later popups a one-word addition. It assumes these fields are GameObjects and are already assigned by this point, which probably needs a look for each one. The test should assert that Main/settings/LinkDevice/panel is inactive before the open call, so the existing "active afterwards" check actually means something.